The page seeder that builds the Quran page HTML has small readability problems: a needless cast on the sura-number lookup, constant character codes wrapped in interpolation holes, and a stray space inside an interpolation. Please tidy these so the markup-building code is easier to read and review. The generated HTML must stay byte-for-byte the same, because seeded pages already depend on it.

When a sura starts, the seeder looks up the title glyph in SuraUnicodes with `(int)(word.SuraNum ?? 0)`. SuraNum is probably an `int?`, so the coalesce already yields an int and the cast adds nothing. I'll confirm that against the model before dropping it, since a different numeric type would make the cast matter. The besm line writes the fixed codes 64544, 64545 and 64546 through `&#{64544};`-style holes. Those holes only turn constant integers back into the same digits, so writing `&#64544;` directly gives identical text. SuraNumUnicode stays interpolated because it changes with the sura. In the aya-end branch, `&#{AyaUnicode };` has a stray space that has no effect on output but looks wrong next to the `ayaBuilder` line just below it. I'm keeping this edit purely cosmetic and leaving the fallback to "64549", the 95/97 choice, and the skip of besm for suras 1 and 9 untouched.

This pass goes with similar tidying in the sibling seeders, such as the `en` → `_context` and `temp` → `ayaId` renames, so nothing else here has to change. A test should pin down that the generated HTML is unchanged. It should cover a sura start with a besm, sura 1 or 9 with no besm, sura 95 or 97 using 64542, a null SuraNum falling back to 64549, and aya-end glyphs.